The icon-editing client control no longer builds against the rest of the solution. It still refers to its embedded folder images through the old `Dseta` resource namespace, while the project now lives under `Norrizo.Ralvivia`. It also compares against `GuiSize` members by their old names, but the shared size enum now uses a new naming scheme.

The control should compile again and behave exactly as before:
- The open-file button shows the regular, hot and disabled folder images.
- Each incoming icon, or the null placeholder, lands in its matching 16, 24, 32 or 48 pixel slot.

Today this control sets `buttonOpenFile.Image` in two places. One is the designer initialisation; the other is the three style helpers `setButtonStyleRegular`, `setButtonStyleHot` and `setButtonStyleReadonly`. All of them go through `Dseta.ClientControls.Properties.Resources`, picking `folder`, `folder_hot` and `folder_dis`. The surrounding namespace is `Norrizo.Ralvivia.ClientControls`, so that qualifier no longer resolves. The same renaming shows up elsewhere: the main form's resources are now reached through `Ralvivia.ClientMainForm.Properties.Resources`.

The fix is to qualify these references as `Ralvivia.ClientControls.Properties.Resources`. I am not switching to a bare `Properties.Resources`. Keeping the explicit partial namespace matches how the neighbouring projects write it and avoids ambiguity with other `Properties` classes that may be visible here. The resource names themselves stay the same, so I only need to check that the resource class really sits under that namespace now.

The second break is in the method that places an icon into one of four picture boxes by `GuiSize`. It currently tests the following members:
- `Small` for the 16x16 box
- `SmallMedium` for the 24x24 box
- `Big` for the 48x48 box

The 32x32 branch uses a member whose name has not changed. Elsewhere `GuiSize.FourSize` is being replaced by `GuiSize.Large`, so the enum now probably reads as Tiny, Small, a middle value, and Large. That means `Small` keeps its name but changes meaning. If I only patched the names that fail to compile, the old `Small` test would still compile and would silently route 24-pixel icons into the 16-pixel box. I therefore map by pixel size rather than by name: `Tiny` goes to 16, `Small` to 24, and `Large` to 48.

This has to be done in both halves of the method. The non-null half sets `Image` from `icon.ToBitmap()` and writes the size label. The null half shows the matching `pictureBoxNullValue` control and clears the label. The comment already says sizes outside the four handled values are ignored. That behaviour stays, since nothing falls through to a default branch. Callers of this method elsewhere in the project still need a look, in case they pass old enum names or rely on the old meaning of `Small`.

A test should feed an icon for each of the four sizes and assert which picture box receives the image and which label text appears: "16x16", "24x24", "32x32" or "48x48". It should do the same with a null icon and check that only the matching null placeholder is shown and its label is empty. Separately, it is worth confirming that the three style helpers assign non-null images, which proves the resource class resolves at runtime.